The module-startup and exit-list code is very hard to read. Fields such as `md`, `ml`, `mo`, `ob`, `oc` and `oa`, the nested type container `b`, and helpers like `EnsureOdHandle` or `DecrementOeCounter` say nothing about what they hold or do. Some method names are actively misleading about their purpose. The startup tests use these same names, so the tests tell a reader no more than the code does.

Give every field, method and type in the startup, shutdown and at-exit machinery a descriptive name. Behaviour must stay exactly the same, and the tests should read in terms of those concepts.

Today the static constructor of `Module1` runs the module load: it walks the initializer table and then registers for unload events. The state it leaves behind sits in opaque fields. `md` is a counter that ends at 1. `ml` is a flag that is true after load. `mo` is a load count. `ob` and `oc` bound the managed exit list, and `oa` holds that list's size. Another handle, with a counter beside it, guards the at-exit lock. The tests pin these values, so they read as `Assert.Equal(1, Module1.md)`, which says nothing to anyone.

Some existing names are worse than short; they are wrong. `OnProcessExit` is really the default-domain uninitialization path, and the tests call it twice to show it runs the exit callbacks only once. `ShouldSkipNativeShutdown` answers whether managed code can safely run. `ShouldRunNativeExit` decides whether the default domain still needs initialization. `ReportDefaultAppDomainInitFailure` sets the failure message and then goes on to initialize native code. Names like these mislead more than the two-letter fields do, so they are the main reason to do this now.

I am renaming rather than adding comments or wrapper properties. Wrappers would leave two names for the same state, and the tests reach straight into internal fields anyway. Where a C runtime concept already exists, the new name follows it. The exit list becomes `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size`, which sits beside the existing `__onexitbegin_app_domain` and `__onexitend_app_domain`. The flags become `CurrentDomainInitialized`, `PerProcessInitialized` and `ModuleLoadCount`. The container `b` becomes `CrtImplementationDetails`, and the lock helpers become `HasAtExitLock`, `AddAtExitLockReference`, `RemoveAtExitLockReference` and `TryEnter`/`TryExitAtExitLock`. `OnProcessExit` becomes `UninitializeDefaultDomain`. `OnAppDomainUnload` already reads correctly, so it keeps its name.

A few edge cases need care. One test resolves a function-pointer token through `GetMethod(nameof(...))` on `ResetMdCounter`. Because it uses `nameof`, the rename has to flow into the test; `nameof` at least fails the build rather than failing silently at runtime. I should still search the project for any string-based lookups of the old names. The strings "DomainUnload" and "ProcessExit" are private framework fields on `AppDomain`, not ours, so they must not change. The nested types `LanguageSupport`, `ModuleLoadException` and `Progress.State` only move under the new container name. I also need to update every cast site, such as the gc-root type `f` becoming `StringGcRoot` in `SetGcHandleTarget` calls.

Beyond this test file, the other partials of `Module1` need the same renames, including the per-phase progress resets and the initialization predicates. The comments that spell out conditions in terms of `dbf`, `dbg`, `ml` and `mn` also need rewriting so they match the new names. Any other files touching these fields probably need a pass too.

The tests should pin behaviour and not change it. After load, the state should show the counter at 1, the per-process flag true, the startup state at 2, the load count at 1 and three exit-list entries. A double uninitialize should produce the native call order `ehb`, `efg`, `dsu`. A failing load step should raise the load exception with "The C++ module failed to load.\n" and leave the load count at 0. The lock's reference counting, the exit list growing to 20 entries and running newest first, and token resolution should all be checked as before, only under the new names.